The parameter keys for the response contract and the changed-properties DTO are hard-coded as the literals 1 and 0 in several Photon operation classes. These are the event data, operation response and operation request classes. A shared constants class already declares these keys, but its doc comment says it "must match" the literals. That means two copies have to be kept in sync by hand. There should be one source of truth for these keys, and all these classes should use it.

In CustomPhotonEventData, SetParameters and GetResponseFromParameters store and read the response under key 1. AddToParameters and GetChangedFromParameters use key 0 for the changed-properties DTO. The same literals appear in CustomPhotonOperationResponse, and the literal 1 appears in CustomPhotonOperationRequest. The Constants class in Sellerix.Protocol.Photon.Helpers already defines ResponseParamKey and ChangedPropertiesDTOParamKey, and its comment admits they duplicate those literals. If either side changes alone, encoding and decoding stop agreeing.

I'll have each class use Constants.ResponseParamKey and Constants.ChangedPropertiesDTOParamKey, and add the Helpers using directive to each. Keeping the keys in Constants, rather than adding fresh constants to the CustomPhotonOperation base class, keeps the definitions where they already live. Other code may read these keys too, though I still need to check where else Constants is used. Once the literals are gone, the comment on Constants should describe what the keys mean instead of pointing at the duplicates.

The values have to stay 1 and 0, or the wire format changes for existing peers. I'm assuming Constants already holds those values, so I should confirm them and check that their type matches what AddToParameters and GetFromParameters expect. A test should round-trip a response and a DTO through each class and confirm they come back under keys 1 and 0.